Awaiting the thread-pool switch in FAsyncUtil does not reliably leave the calling thread. If the background hop finishes before the await checks it, the rest of the method runs inline, often on the Unity main thread. Every such await should resume on a pool thread.

Right now `RunInThreadAwaiter.GetAwaiter` starts an empty `Task.Run` and returns its `ConfigureAwait(false)` awaiter. `ConfigureAwait(false)` only stops the resume from going back to the captured context. It does nothing when the task has already finished. The empty task can complete on the pool before the compiler-generated code reads `IsCompleted`. When that happens the continuation runs synchronously on whatever thread did the await, so the switch silently fails. It also costs a task allocation on every call. Tuning the `Task.Run` path cannot remove that race.

I will make the class an awaiter of its own by implementing `INotifyCompletion`. `IsCompleted` always returns false and `GetResult` does nothing. `OnCompleted` queues the continuation with `ThreadPool.QueueUserWorkItem`, and `GetAwaiter` returns `this`. The awaiter holds no state, so reusing one instance is fine. I also need to check that the threading and compiler-services usings are present. The test should fetch the awaiter from `RunInThread()`, wait a while, and assert that `IsCompleted` is still false, so the result does not depend on timing.